FilePublishResult has several members that mean the same thing: Successful, Success and Successfully for success, Failed and PublishFailed for failure, and PDFExceptionError next to PDFException. Each caller checks a different one, so a successful publish can be reported as failed. The enum should have one success value and one failure value.

The file-publish path starts with result set to FilePublishResult.Failed. It then calls FileServer.PutFile, and in the finally block it raises the publish activity with success only when result equals FilePublishResult.Successful. Other publish code uses Success or Successfully instead. So whether the activity is logged as a success depends on which synonym PutFile happens to return. That could make troubleshooting activity show a failure for a publish that worked. I will remove the duplicate members and keep PublishSucceded, PublishFailed and PDFException. I will not add a helper that accepts every synonym, because that would hide the problem rather than remove it. The odd spelling of PublishSucceded is unclear, but callers already use that name, so I keep it.

Here I initialise result to PublishFailed and compare it against PublishSucceded. If PutFile throws, result still holds the failure value, the activity is raised with false, and the exception propagates as before. The same renaming is needed in other publishers and in the view models that compare results. The enum is byte-backed, so the removed numbers 8, 10, 12, 14 and 16 need a look in case they are stored or serialised anywhere. A test should check that PutFile returning PublishSucceded raises the activity with true, and that a throwing PutFile raises it with false and still rethrows.